The mask-painting tests check only which group each part belongs to after a paint, undo and redo. Nothing checks, on the mask the real scene builds, that a painted part is actually drawn in its group's colour. Nothing checks what the default style's baked group looks like once the mask is added, or what happens when a new group is made from the current selection. The hand-built mask fixtures that partly covered this are being retired. Coverage should instead run against the real scene, so that a regression in mask colours or grouping shows up.

The existing painting test builds the mask through the `Mask()` helper. It paints part 1 and asserts four groups and a `PartInGroup` of 0, 1, 0. `UndoPaint` restores 0, 0, 0 and `RedoPaint` brings back 0, 1, 0. That confirms the bookkeeping but not what a user sees. A part could land in group 1's index while still rendering in group 0's material, and the test would pass. The colour checks lived in hand-assembled two-group masks elsewhere. Those fixtures recreate by hand what the scene does, so they can drift from it, and I'm dropping them in favour of assertions on the scene-built mask.

I'll extend the paint test to pin down the visible result. The painted part's renderer should share the exact first material of group 1's `Array2DCScript` (`Assert.Same`, not just an equal colour), and that material should be red. Part 0 should keep group 0's material. Group 1's `Tms` should now list just the painted part. The part should stay active with its renderer enabled, so a paint that hides it is caught.

A second test covers the state right after `Mask()`. The default style's `FitHair2HeadScript` should be fitted to the head: the `Bip_Head` under its `HairBoneParent` sits where `HeadBones/Bip_Head` is. Group 0's `Tms` should hold exactly the parts the tap left it, parts 0 and 2. Those parts hang under the fit's first `HairObjectsRender`. They should share one material of the group's own, named `MaskDefault_C_0`. It takes the style's grey colour and a `_SpecValue` of 0.5. The mask's colour controls read that same object: `ClickAndSelectScript.Mats[0]` should be that material, and `ObjectSlotScript.ObjectColor[0]` should be grey. Identity matters here. If the controls held a copy, changing the colour would not reach the parts.

A third test sends `SetEmptyGroupMat true` to `GlobalControl` after the paint. The selected part should leave group 1 for a new group at index 4, past the four existing ones. `PartInGroup` becomes 0, 4, 0. Group 4's `Tms` holds the part, group 1's `Tms` is empty, and group 4's `ComplexAccGroupScript.GroupColor` is red, carried over from where the part was. Each new test also checks `StandInPlayer.Exceptions` is empty wherever a message is sent, since a swallowed exception would otherwise leave stale state that looks plausible.

These tests lean on the scene doing the right thing: the default style fitting, the baking, and the per-group material naming. If any of that is missing, the fix belongs in the scene setup, not in the tests. Probably the `Mask()` helper already does the tap and paint that these assertions assume. I'll confirm that before relying on part 1 being the selection.